The follow-up test study used by the helper schedules each event after the first immediately once the prior event is completed. We need the third event to wait a week after the second completes, so tests cover waits combined with last-completed scheduling.

Right now CreateConfiguration builds three events. Event 0 gets a seven-day WaitTime. Events 1 and 2 get ScheduleFrom.LastCompletedEvent, and event 1 repeats three times. Because the two branches are exclusive, no event has both a wait time and a last-completed anchor. That leaves untested the case where a delay is counted from the completion of the previous event. I'm splitting the single if/else into two independent conditions. WaitTime goes on every event except the second. ScheduleFrom goes on every event except the first. The first event keeps its seven days from the evaluation, the second still follows completion directly, and the third now waits seven days after the second completes.

I'm also rewriting the summary comment so it matches the new schedule. Tests that call this helper and assumed the third event is due right after the second probably need their expected dates changed, so I'll check them. A test should pin down that the third event becomes due exactly seven days after the last repeat of the second completes, and that it uses the completion time rather than the invite time.